After adding or removing a tag on a record, reading the record's tags again still returns the old list. The new tags only show up once a different record has been activated and this one is visited again. Tag reads should reflect add and remove operations on the current record right away.

The tag read path caches by the document cursor's RecId. When cachedRecId equals docuCursor.RecId it returns cachedTags and skips the query. The comment already admits the flaw: changes made through addTag or removeTag on that record are not re-read until a different RecId shows up. Both of those methods call TagRef_E2 (LinkTagToRecord or RemoveTagRefFromRecord) on getDocuCursor() but leave the cache alone. So the very next read on the same record returns stale data.

The simplest fix is to set cachedRecId to 0 right after each successful link or removal, inside the allowCreateForRecord and allowRemoveForRecord branches. A RecId of 0 probably never matches a real record, so the next read queries again. I prefer this to patching cachedTags by hand, which would duplicate formatting logic and could drift from what is stored. When the permission check fails, nothing changes and the cache can stay. I'll update the comment so it describes the new behaviour. A test should add a tag, read the tags, and see the new one, then do the same for removal, all without changing records. Other callers of the TagRef_E2 methods probably still need a look, since they would bypass this invalidation.